After the actor reference data types changed, the battle condition checks for range, range-all and actor type no longer compile. They shift 1 by a target's move_type or an actor's actor_type, and those fields are now non-int. These checks decide whether skill and AI conditions pass, so the build needs to compile again. The bit-mask matching must stay exactly as it is: move_type 2 still tests bit value 4, and actor type 3 still tests bit value 8.

In RangeDealer, RangeAllDealer and ActorTypeDealer, the code builds a one-bit mask with a left shift by a field on ActorRef. For the move checks it ANDs that mask with condition.MoveType, and for the actor check it ANDs it with condition.ActorType. The comments state the rule: a type of n selects bit 1 << n. The field types on ActorRef have probably changed in another file, perhaps to an enum or a wider integer. C# needs an int shift count when the left operand is int, so these expressions stop compiling.

The smallest fix is an explicit (int) cast on move_type and actor_type at each shift. That changes only the type at the point of use, and the mask values stay the same. I could instead change the condition fields or the mask variables to long or to enum flags. That would spread into condition parsing and data files, though, and the 32-bit masks in condition.MoveType and condition.ActorType already hold every value the comments describe. One edge case: C# masks an int shift count to its low five bits, so a type value of 32 or more would silently wrap. That behaviour is the same as before the type change, so the cast adds no new risk.

Any other place that shifts by these fields, or compares them with ints, probably needs the same cast, and I should search for it. A test should pin down that move_type 2 yields 4 and actor_type 3 yields 8. It should also check that a condition mask without that bit fails for all three dealers.